The research station screen test is unreliable when it clicks the station's tabs, scan slot and Process button. While a click steps frames, nothing keeps the player looking at the station, so its window can close as if the player looked away. Also, the scan list's rows are built by the panel's own update a few frames after it opens, so the wanted row may not exist yet. The click then fails with an unclear null error. Clicks should keep the machine looked at, wait for the target to appear, and fail with the button's name if it never does.

Right now `Frames(count, lookedAt, cube)` sets the player's block picker to the given entity and cube type inside its loop before each `PlayerLoop.Step()`. `Click(button)` calls `Frames(1)` with no machine, though, so no one is looked at for that frame. It then takes `GameObject.Find(button)` as `UICamera.selectedObject` and sends "OnClick". For the research station that is a problem. Its window closes when the player looks away, so the stepped frame can close the panel under the test. And the scan list's `Research_Slot_Background` rows only appear after the panel's own update has run a few frames, so the find can return null. `SendMessage` on a null object then throws with no hint of which button was missing.

My plan is for `Click` to take an optional `lookedAt` and `cube`, with defaults of null and 0. That way existing callers on other screens stay as they are. The station calls will pass `lStation` and `eCubeTypes.ResearchStation`. Inside, `Click` steps one frame while looking. Then it keeps stepping single looking frames until the object exists, with a cap of 100 tries, so a missing button ends the test rather than hanging it. After that it asserts the selected object is non-null, with the button name as the message.

Right before `OnClick` I also want to set the look state again. Setting NGUI's selected object or the click handler itself might check the player's selection. So I am pulling the picker assignment out of `Frames` into a small static `Look` helper that returns early on null. `Frames` calls it each iteration, and `Click` calls it once more just before the message. This keeps the behaviour in one place instead of copying the three picker lines. I considered making the station tests call `Frames` with the station before each `Click`. But the window could still close during the frame `Click` steps itself, and the wait for list rows belongs inside the click anyway.

Edge cases: when `lookedAt` is null, `Look` does nothing, so plain clicks on other screens behave as before apart from the new wait and assert. A button that is already present costs only the one frame it always did. The wait condition looks up the name each time, so it picks up rows created late. Nothing else in the file has to change other than the five station clicks: the three tab labels, the scan slot, and `Process_Button_On`.

The test should still pin down that each tab label switches to its own full panel, and that the recipe and project labels hide the previous one. It should check that the process button label reads "RESEARCH" on the recipe tab and "PROCESS" on the scan tab. Clicking the scan row and then Process has to make the ore known and drop the station's `mrCurrentPower` below `mrMaxPower`. All of this now runs with the station window held open through every click.